On first run, or when the database connection is not configured, the app opens the connection or administrator setup screen, but finishing that step closes the whole program instead of moving on to the next screen. The saved language is also not reliably applied, because it is read before the connection exists. Setup should flow straight through to login without a restart, in the saved language, with the V106 database migration applied at startup.

Right now Main passes FormConexion or FormCrearAdmin to Application.Run as the main form. WinForms ends the message loop when that form closes. So when either form opens the next screen and closes itself, the process exits. AplicarIdiomaInicialDesdeConfig also runs before InicializacionService.Inicializar, so a language kept behind the connection probably cannot be read yet. I will move that call after initialization and add AplicarMigracionV106SiNecesario next to the V105 call.

I could pass the next form in as the new main form, or use ApplicationContext.MainForm, but then each form has to know about the loop. Instead I show the first form, start Application.Run() with no main form, and use an Application.Idle handler that calls ExitThread once no visible form is left in Application.OpenForms. This only works if every form shows its successor before it hides or closes. Otherwise there is an idle moment with nothing visible and the app quits. The branch that starts at login probably needs the same treatment, and that still needs a look.

Closing forms now matters more. AbrirFormularioPrincipal closes other forms while looping over Application.OpenForms, so it has to loop over a copy. Closing a form removes it from the collection, which would break the loop. A test should check three things: connection setup leads to admin creation and then login without the process ending, closing the last visible form ends it, and the saved language shows on the first screen.